The hero add and edit form saves bad data. A name with a space is accepted even though it corrupts the space-separated hero record. A civilization that is not defined is accepted. A non-numeric command or research value shows an error, but the record is written anyway. Invalid input should be refused with a clear error, and the hero file should stay untouched.

Today the add/edit handler checks only that the hero name and the `cb_area` text are non-empty. `hero_support_textbox_zero` fills blanks with 0 and shows "통솔이나 연구 설정이 잘못 되었습니다." for non-numeric input. Because it returns nothing, the caller goes on to build the record and write it. The record joins the name, civilization and eight numbers with spaces, so a name like "홍 길동" shifts every later field when it is read back. A typo such as "중궈" passes because only emptiness is checked. My plan is to reject names containing a space with a message of their own. I will treat a civilization with no "특화병" entry in the ini as unselected. I will also make the helper return a bool so both the add and edit branches stop early. Checking the civilization against the ini seems better than hardcoding a list, since the ini already defines which civilizations exist.

The existing test only asserted the numeric error message, after the byte-for-byte file comparison. I want the space case, the unknown-civilization case and the non-numeric add case all inside that comparison, so each one must leave the file unchanged. For edit, I first add a valid hero with 10. Then I select it, type "열" into `txt_pw1` and click edit. I assert the error and that the stored line still reads "영웅0=0 홍길동 중국 10 0 0 0 0 0 0 0".